The guide test walks the player through attacking a stage twice: first the stage "Pass" using skill panel "SkillType1", later "Pass#2" using "SkillType2". Each time it goes city icon, attack, battle, one-key formation, battle, skill, wait for the lucky pack, turn the first card and take the hero. These nine steps are written out twice with only the names and step numbers changed, and the copies have already drifted in their comments. I want the stage fight to be described once and reused for both stages, so that a change to the flow only needs one edit and the steps behave the same.

Right now the test spells out the stage attack inline at two points. The first covers steps 10 through 18 on "Pass" with the skill under "SkillType1". The second covers steps 35 through 43 on "Pass#2" with "SkillType2". Each copy calls Step for Button_CityIcon, Button_Attack, Panel_Battle's Button_Battle, the team panel's btnOneKey and btnBattle, and Skill0/Icon. Then it calls Session.WaitFor on the lucky pack's Playing1/Button_Playing with a 90-second limit, waits 1.6 seconds for the cards to turn face down, and steps through Button_Playing, Button_Playing1 and Panel_EnlistSucceed's Button_GetHero. The only differences are the pass name, the skill panel name and the starting step number.

Because the code is duplicated, the two copies have started to drift. The second copy has no "cards turned face down" comment on its wait. The note about winning in under 40 seconds for three stars appears only on the second copy. The `team` constant is declared inside the first copy and reused by the second only because they share a scope. Anyone changing the flow, for example the wait or the panel paths, has to find both places.

I'll write a local function inside the test, FightAStage(pass, skills, first), that runs the nine steps with step numbers first through first + 8. I'm choosing a local function over a private helper method because it can capture what it needs without new parameters: `stages`, `lucky`, `Anchor`, `Guide` and the test's own Step. Building the paths from `stages + pass + "/"` and `stages + pass + "/Buttons/"` gives exactly the paths used today, and so does `"SkillPanel/" + skills + "/"`. I'll write one comment on the function explaining the whole sequence, and merge the two partial comments (three stars, cards face down) into its body.

The `lucky` constant has to be declared before the local function, because step 19 (Button_GetClose) and step 44 (Button_GetClose2) still use it outside the function. The `team` constant moves inside the function, since after the change nothing else in the test needs it. I need to check that no later step in the test still refers to `team` outside the function. If one does, the declaration has to stay at the outer level.

The step numbers must line up exactly. The first call, with first = 10, gives 10 through 18, and step 19 follows. The second call, with first = 35, gives 35 through 43, and step 44 follows. This matches the current numbering, so the guide's expected sequence stays the same. The flow after step 45 returns to "Pass" for Button_CityIcon at step 46, which is a different, shorter sequence, so I'm leaving it inline rather than forcing it into the function. At the second call site I'll add a short note that the skill there is the lucky skill, since that is the one real difference between the two calls.

The test itself is the check. It should still pass, run the same Step calls with the same step numbers in the same order, and keep the 90-second wait and the 1.6-second delay for both stages. If a step number were off by one, Step would probably flag the guide mismatch, and that makes the numbering the thing to verify carefully.